The temporary file helper mishandles failures. If creating the file throws, the finalizer later tries to delete a file that was never made. If deleting throws during Dispose, the finalizer tries the same delete again. Each file should be deleted at most once, and a failed create or delete should not lead to a second attempt.

Right now Create sets FilePath before it calls File.Create. If File.Create throws, because the directory is missing or access is denied, FilePath is still set and the object looks as if it owns a file. Delete later calls File.Delete on a path this object never created, and it could remove someone else's file. Delete has the mirror problem: it calls File.Delete and clears FilePath only afterwards. A throw in Dispose leaves FilePath set, so the finalizer runs the same failing delete again on the finalizer thread.

The fix is to order the steps by whether they succeed. In Create I store the path only after the file stream opens and closes. In Delete I copy FilePath to a local variable, set FilePath to null, then delete. That way the null marker means "no further attempt", and it is not tied to the delete succeeding. I prefer this to wrapping calls in try/catch, which would hide errors from the caller. The cost is that a failed delete leaves a stray file, but the exception still reaches Dispose's caller. Tests should check two things: after a failed create, disposing touches no pre-existing file; and calling Dispose twice deletes only once.